Three tests for the configuration dialog each drive it with the same steps inline: select the serial port, pick a baud rate in one group box, pick a mode in another, then press OK or Cancel. The copies have already drifted apart. One clicks OK_Button directly while the others go through AcceptButton or CancelButton. That makes the tests harder to read and lets them disagree on how the dialog gets confirmed. I want every test to confirm or dismiss the dialog the same way, so the tests read as plain intent and stay consistent when the dialog changes.

The startup test, the parameterised accept test and the cancel test each schedule a lambda through Later. In it they set CbbSerialPorts.SelectedItem to Port(), call Choose on GroupBox1 with a rate and on GroupBox3 with a mode, and then click a button. The startup test looks the dialog up with Application.OpenForms.OfType(Of DialogKonf)().Single() and clicks dlg.OK_Button. The other two use the dlg from their Using block and click AcceptButton or CancelButton. The only real variation across the three is the rate, the mode, and whether the dialog is accepted or cancelled.

I'll add one private shared helper, ChooseAndPress. It takes the dialog, the rate string, the mode string and a Boolean accept, and it clicks AcceptButton when accept is true and CancelButton when it is false. Each Later lambda then shrinks to a single call. I'm passing the dialog in rather than having the helper find it in OpenForms, because two of the tests already hold the instance and only the startup path needs the lookup. I could have used two helpers, one to accept and one to cancel, but a Boolean keeps everything in one place and the cancel case is just a call with False.

The one behavioural nuance is the startup test. It moves from OK_Button to AcceptButton, so it now depends on the form's AcceptButton being wired to OK_Button. That is probably true, since the parameterised test already expects AcceptButton to give DialogResult.OK, but I should confirm it in the designer. The assertions stay as they are: the startup test still re-saves and reloads settings, the accept test still checks AssertSaved(rate, mode, Port()), and the cancel test still expects DialogResult.Cancel and unchanged settings of 4800, "kontinuierlich" and an empty port. Running the full test class should confirm the refactor changes nothing observable.